In 地区 region management, a sub-region can only be added with 增加下级 under a region that has already been saved. A user who creates a new region and immediately adds a child under it has to save in between, or the child is not properly tied to its parent. The same probably applies to other trees of this kind, such as material locations. A new parent and its new children should be enterable in one go and saved together, with the tree keeping both names.

The region test currently names "East", saves and asserts "成功保存！", then focuses the node, adds "Harbour" with 增加下级 and saves again. That middle save is there because a new row's RegionID has no value until the database assigns one. A child created under an unsaved parent therefore has nothing to put in ParentID. The tree cannot nest the child reliably, and the save has no way to link the two.

My fix is at the typed dataset. I will make RegionID an AutoIncrement column with seed −1 and step −1. Every new row then gets a unique temporary negative key right away, which children can reference and which can never clash with real database keys. MaterialLocationID is the same kind of self-referencing tree, so it gets the same treatment. The other route would be to make the UI force a save before 增加下级, but that keeps the clumsy workflow this task is meant to remove. What still needs a look is the save path. After the insert, the real ID has to flow back into the parent row and then into the children's ParentID before the children are inserted. That depends on the adapter refresh and on a cascading relation, and I'll check both.

For the tests, I'll drop the intermediate save in this region test and in the matching Torrarix one, and update their comments. Both tests then pin down that parent and child are named in one session, saved once, and still nested correctly after reopening. The phone-panel test here repeats the other phone test, apart from its check of the state label. That one will now assert that the panel's parent is dockPanel1_Container, so I'll remove this one from this file.